The push tests launch the app bare and leave demo data behind, unlike the other Android head tests. They also never check what happens when a push arrives with keys that cannot open a page. Examples are an alarm list id with different letter case, a list id that is not a number, or a watch-list item id on its own. Such pushes should still give a sensible result. A valid alarm id gets an alarm banner that carries the id. An alarm detail without a usable id gets a plain banner. A push with neither gets no banner at all.

Today every test in this class starts the app through a bare `AndroidHost.Launch()`. The sibling test classes are moving to a shared seeded launch on `AndroidHeadTests`, with demo data cleared afterwards. Left as it is, this class starts from a different state than its neighbours, and any demo data it creates leaks into whichever test runs next. I am making the class `IDisposable` so each test clears demo data when it ends. I am also switching all three existing launches, including the one inside the try block of the token registration test, to the seeded launch. The login and logout helpers stay as they are.

The real gap is that nothing checks how `DeltaVFirebaseMessagingService.OnMessageReceived` copes with data keys that cannot route to a page. I want a test that calls the service directly with `RemoteMessage` dictionaries, clears `NotificationManager`'s records first, and then reads what was posted. Going straight to the service, rather than through a server push, keeps the test quick and free of login.

I am choosing three inputs to cover the edges. The first sends "AlarmlistId" with a lowercase l and the id "4". It should still count as an alarm: the banner title is "DeltaV Mobile Alarm", the text is the detail "Level high", and the content intent carries "4" as the ALARM_ID extra. So the key match must ignore case. The second sends "AlarmListId" set to "list", which is not numeric. It must not produce an alarm link: a plain "DeltaV Mobile" banner with "Level low" and no ALARM_ID. The third sends only "WatchListItemId" of "0" with a "Detail" and should post nothing. Asserting the whole ordered sequence of title, text and extra tuples pins down all three cases at once, including the count. I still need to check whether the service already matches keys without regard to case and rejects non-numeric ids. If it does not, the service needs a fix alongside this test.

I compare against the intent extra, not against whether a page opens, because tapping is already covered by the alarm banner test. Here I only care about what gets posted. The null in the expected tuple for the plain banner depends on `GetStringExtra` returning null when the extra is absent, which is probably how the test double behaves.

While I am in this file I am also tidying the usings. `Android.Content`, the app's `D.Droid` namespace and `ViewModels` are no longer referenced. `System` is now needed for `IDisposable`. The `NotificationManager` alias moves to the end of the using list, matching the other test file.